The globalization class for the "Edit uploaded images" page derives from the general forum globalization base, so it exposes forum texts instead of the shared image texts. It should inherit the general image texts so the page resolves image keys consistently with other image pages.

EditUploadedImagesGlobalization lives in the Images globalization namespace and carries the "Images.EditUploadedImages" key prefix. Yet it derives from Forum.GeneralForumGlobalization by fully qualified name, and its doc comment says forum keys are reachable through it. That looks like a copy-paste slip: an image editing page has no business reaching forum texts, and any shared image strings it needs are missing from its hierarchy. I'll make it derive from GeneralImageGlobalization, which probably sits in the same namespace, so the fully qualified name is no longer needed. I'll also update the summary to say image keys are inherited.

The class's own keys, such as "Back", keep their prefix and defaults, so only the inherited members change. Anything that reads forum members through this class would stop compiling, so I still need to check the callers and views that use it. The base class probably needs to exist or gain the shared members, and it must have a constructor these derived classes can call. A test should confirm that the class's own keys still resolve under "Images.EditUploadedImages" and that the inherited image keys resolve through the new base.